Loading an application that has no submissions fails. The edit-lock query is built with an empty key list, which is invalid SQL. Such an application should load normally and show an empty set of edit locks, with no database error.

The lock query selects from ECTD_FOLDERNODELOCK by joining submissionKeys into a single IN list. When there are no keys, the result is "IN ()", which the database rejects. The existing comment even says this. A new application with no submissions hits this path when its dataset is loaded through Execute1DataSet. The edit-lock table should just come back empty.

One option is to skip the query when there are no keys and build an empty table in code. That risks a schema mismatch with what the rest of the method fills. I'd rather keep the query and put NULL inside the list when the keys are empty. "IN (NULL)" is valid and matches no row, because comparisons with NULL are never true, so the same columns come back with zero rows. The comment needs to say this. The later branch that splits large key sets for Oracle's 1000-expression limit probably still needs a look, in case it assumes at least one key. A test should add a new application, load it, and assert that the ectd_editlock table exists and has no rows.